The code that builds a reviewed subset of package assets is hard to follow. It keeps two identical sets of selected flowchart ids and calls the building blocks "resources", while the rest of the service and the asset model call them building blocks. Please make the naming consistent and drop the redundant set so the selection logic reads clearly. Behaviour must stay exactly the same.

In the subset-building code, selectedFlowcharts is cloned from the source assets. Two hash sets are then made from it, selectedFlowchartIds and validSelectedFlowchartIds, with the same projection, flow.Id. Nothing sets them apart. Building blocks are filtered through the second set, and the result is named selectedResources. Its ids go into selectedResourceIds, which filters FlowProperties by ParentBuildingBlockId. The result is assigned to the BuildingBlocks property of the new asset object. The duplicate set suggests some validation happened that does not, and "resources" hides that these are the same items as BuildingBlocks. I'll drop validSelectedFlowchartIds and filter on selectedFlowchartIds instead. I'll rename selectedResources to selectedBuildingBlocks and selectedResourceIds to selectedBuildingBlockIds, and update the BuildingBlocks assignment to match.

This is the same kind of naming cleanup going on elsewhere in the partial class, such as explicit lambda parameter types being dropped and selectedBlock becoming loginBlock. It is purely local, so no callers change. I shouldn't add real validation of flowchart ids here, because that would change which building blocks get picked. A test should build source assets where one building block belongs to an unselected flowchart and one flow property has an unselected parent. It should then check that the subset still includes or leaves out exactly the same building blocks and properties as before.